When a scenario game ends, the client posts only the start param to the result call. The server never learns which plate appearances were played or which cooltime reset item the game began with. Send both with the result. Also, the result screen sometimes pops up over whatever view the player has moved on to; it should only appear if the scenario game is still showing.

Right now the coroutine calls HttpApi.Call("PostScenarioGameResult", "param", scenarioGameData.param). On success it always shows GameResultScenarioView with the reply, the ingameState, scenarioGameData and the chosen player. Nothing from the game itself goes to the server, so it has no record of the at-bats. The start param now has a pcrItem field, and the result should carry that same item. I'll build a ScenarioGameResult from ingameState, which fills plateAppearances from AllPA, plus scenarioGameData.param.pcrItem. It goes up as a "result" argument beside "param". The existing param stays where it is, so the server still gets the start data the way it does today. Reusing ScenarioGameResult for the outgoing side keeps one type, and its JSON names "pas" and "pcr" mark the sent fields.

The request takes time, and the user may leave while it runs. So before showing the result I check that UIManager.Instance.CurrentView is still this view. Errors keep going to HandleHttpError no matter what. A test should play a scenario match to the end and confirm that GameResultScenarioView appears and shows the server's values.